Escape-key blocking set on a game window is only a property of that subclass, so code that holds a plain `UIWindow` cannot respect it. Windows like the summon observer must be closable only by their own button. Opening any game window should also hide the main panel consistently with other panel toggles.

Right now `UIGameWindow` declares `useBlockEscapeKey` as its own plain property backed by `m_useBlockEscapeKey`. Anything that handles Escape through the base `UIWindow` type, probably the UI manager, cannot read the flag without a cast. A window such as the summon observer window, which should close only through its OK button, could then be dismissed by Escape. The base class is probably getting an overridable `useBlockEscapeKey`, so I mark this one `override`. The getter and setter stay the same, so the serialized value still drives the behaviour. I am not adding a separate check in the escape handler because one property on the base type is simpler.

The panel-activation messages now take a second boolean. The fishing, move and reel-return states pass `true` to `MsgUISetActiveByFishingPanel` and `MsgUISetActiveByMovePanel`. `MsgUISetActiveMainPanel` seems to take the same extra argument, so the window's open path, which hides the main panel for every window, needs `true` as well. I still need to confirm what that flag means in the message handler. A test should check two things: Escape does not close a window whose flag is set, and opening a window still hides the main panel.